When the installer finds a file locked and recognises a running editor, it shows only an OK warning and keeps retrying the copy. The user cannot cancel, so the installer loops until the editor is closed. Users need a way to retry or abort.

Inside the catch for a locked file, CheckProcessRunning returns the names of editors that might hold the lock. If any are found, the code shows a warning listing them with only an OK button, then falls through and the copy is attempted again. The comment above it states the consequence: there is no way out, and the loop repeats until the lock goes away. The else branch, for locks with no known editor, is handled separately, and I leave it as it is.

I'll switch that warning to RetryCancel and capture the DialogResult. Retry keeps today's behaviour of looping back to the copy. Cancel does a bare throw, so the original IO exception is rethrown with its stack intact rather than wrapped in a new one. Whatever catches it above probably needs a look, to confirm that an aborted copy is reported cleanly. I'll also update the comment. A test should check that Cancel ends the loop with the original exception and that Retry attempts the copy again.